Creating a new onderdeel, space, opening, material or activity marks the instance with a change status that differs per creation path. Some of these statuses don't mean "new", and this file's names probably don't match the current eWijzigStatus and InstantiesModelType definitions. Every newly created instance should carry one shared "new" status, and the type-instance branch should test the correct model type, so change tracking is consistent.

Both onderdeel creation paths here, the name lookup overload and the one taking BouwObjectId directly, set WijzigStatus to eWijzigStatus.nieuw. Sibling creators use Toegevoegd, OpgevraagdStatus, KanWijzigen, wsDefinitief or wijzigStatusAsInput for the same event. That is probably why the code no longer agrees with the enum, and why stored change status depends on which helper made the object. I am aligning every creation site on eWijzigStatus.DhNieuw. The path that copies an instance from BouwObjectId with delen gets eWijzigStatus.DhGewijzigd instead, because it marks a change. The relation-gathering branch currently tests InstantiesModelType.TypeInstanties, and I am pointing it at InstantiesModelType.Stramien, as the RelatieToegestaan check elsewhere is being pointed. The comments there still speak of a "type-instance model", so they need a look so they don't mislead.

Other files need matching fixes too: the DhAfbeeldStijl using is renamed to DhAfbeeldstijl, and a DhBasisObject cast becomes DhDbObject. A test should pin down that both onderdeel overloads return an instance whose WijzigStatus is DhNieuw. It should also check that a construction in a Stramien model yields its bouwdeel and bouwdeelGroep sub-instances ahead of the standard relations.